The Purchase Blanket Agreement right-click handling, like its siblings on other document forms, needs the form type, item matrix, MRP relation map menu entry and last right-clicked row defined on the class itself. Each form needs its own values so the entry is offered and answered correctly.

Today OnRightClickBefore compares formTypeEx against FormType and only proceeds when the current form is in fm_OK_MODE. That name, and probably the matrix UID, menu UID and clicked row the rest of the class and the click handler use, need to resolve on this class. Whether they currently come from somewhere else still needs a look. I will declare them on each initializer. I am not putting them in a shared base because the values differ per form: "1250000102" here, "1250000100" for the sales agreement, and matrix "23" rather than "38" on the inventory transfer request. A separate static RowNo per class also keeps one form type from overwriting another's row.

The menu UID "shwMRLM" stays the same on every form. It and RowNo must be public so the click handler can read them, and those handlers still need checking to confirm they use these names. One edge case is that RowNo is static. With two agreement windows open, the last right-click wins, which is acceptable only because the click follows immediately. A test should check that a right-click on matrix "38" in OK mode records the row and offers the entry, and that other modes do not.